The cell typing and cell clicking helpers for test grids live inside the StrukturTests class. Other test classes such as EditTests and ErgebnisTests have to reach into that class to use them. These helpers should be shared by every test class, so that no test depends on another test class for common grid actions.

Right now StrukturTests holds two Friend Shared members, Tippe and Klicke. Tippe makes a cell current, opens an edit with BeginEdit, and returns False if the cell is read-only. Klicke makes a cell current and raises CellClick by invoking the non-public OnCellClick through reflection. EditTests calls StrukturTests.Tippe and ErgebnisTests calls StrukturTests.Klicke. That ties those classes to one fixture that has nothing to do with them. I'll move both into the shared Programm module as Public members. Module members are in scope without qualification, so callers can just write Tippe(...).

I'm renaming Klicke to KlickeZelle. The name says what gets clicked, and it probably avoids clashing with any other click helper at module scope. After the move, the System.Reflection import in StrukturTests is no longer needed. Programm needs BindingFlags in scope, so I still need to check that its imports cover it. Every call site has to change: EditTests' two Tippe calls, StrukturTests' own Klicke call, and ErgebnisTests' call. The behaviour stays the same, so the existing tests are the check. They should still pass, including the read-only case where Tippe returns False.